Line entities join Item, G/L Account and Resource on the line's No_ alone, ignoring the line's Type. When the same number exists in more than one of those tables, several aliases get filled for one line, so reports show wrong or duplicate master data. Each line should pick up only the master record its Type names.

Right now the Item, GLAccount and Resource aliases each left-join to Lines with the key pair No_ to No_ only. Nothing ties the join to the line's Type, so any coincidental number match across these master tables fills an alias that does not apply. The other line entities have the same shape, so I fix them all together. The join keys already take pairs of columns, so the simplest fix is to add a second pair, Join Type to Type. Each joined table then needs a Join Type column, which I supply through a Script that selects everything from the table plus a constant. In this entity Item is 1, Resource 2 and G/L Account 4.

The constants are not the same in every entity. The purchase-line entities use different numbers, with Item 2, G/L Account 1, Fixed Asset 4 and Resource 3. I have to take them from each line table's own Type option values and not copy them from one entity to the next. The Vendor joins through Item and Resource need no change, since they probably follow the parent alias and will now be null whenever that alias does not match. I still need to check that the query builder puts the Script in as a derived table wherever it builds the join. A test should take a No_ that exists in both Item and Resource and check that only the alias matching the line's Type is filled.